In the encrypt/decrypt helper, the Rijndael cipher object is held in a variable called `pm`, which says nothing about what it is. Anyone reading or maintaining the encryption code has to trace back to the constructor to understand it. The variable should have a descriptive name that makes the cipher obvious at each use, with no change in behaviour. This is part of a wider readability cleanup.

The method builds key and IV material from the `sb_key` and `sb_iv` builders. It creates a `RijndaelManaged` instance and sets its Key and IV through `GetCreateKeyCode`, sized to the instance's own `Key.Length` and `IV.Length`. It then wraps a `MemoryStream` in a `CryptoStream`, using either the encryptor or the decryptor depending on `IsEncrypt`. The instance is named `pm`, which is unclear. The same cleanup is renaming vague locals elsewhere too, for example `cap` in `ProfileDbPath` becomes `strMdbPath`. I'll call this one `rijndael` so that each of its six uses reads as the cipher.

This is a pure rename inside one method, so scope is the only real concern. I need to replace every reference: the constructor assignment, both Key and IV assignments including their length arguments, and both `CreateEncryptor`/`CreateDecryptor` calls. I also need to check that no other local named `rijndael` already exists in that method. I'm not touching the disposal pattern or the cipher choice here, so the wiring of the encrypt and decrypt branches stays the same. The useful test is a round trip: encrypt a string and decrypt the result back to the input. Ideally it also checks that output produced before the rename still decrypts the same way, which would confirm behaviour is unchanged.